The service-record watcher misbehaves when a fault persists. If an interface stays down, a pump keeps calling, a probe stays silent or a reader keeps timing out, the record for that fault is closed on the next pass and then reopened on the pass after. The record history then shows a fault repeatedly opening and closing instead of one open record. A record should stay open for as long as its fault is still seen and close only once the fault has cleared. A missing probe list or a database error in the final query should not stop the remaining checks or end the thread.

Each pass of the loop gathers fault text into Ariza or Ariza1, and the finally blocks decide from that text alone. Empty text calls ServisKapat for the type, and non-empty text opens a record. The gathering is gated on AcikServisYok. For a down interface, text is added only when no type 1 record is open. For probes and readers, the whole gathering is skipped when a type 6 or type 5 record is open. So on the pass after a record opens, the text is empty even though the fault persists, and the finally block closes the record. On the next pass nothing is open, so it reopens. For as long as the fault lasts, the records alternate between open and closed.

The root cause is that "nothing gathered" means two things: no fault, or a fault whose record already exists. I need to keep those apart. For interfaces and calling pumps, I keep the existing per-interface AcikServisYok gate on the text and add a per-pass flag, set to true when a HaberlesmeDurum of zero or a PompaDurum.Call is seen. The finally block then calls ServisKapat(1) or ServisKapat(11) only when its flag is false. Declaring the flags inside the while loop resets them every pass. They are set before the Thread.Sleep, so an exception later in the shared try block still leaves them correct for the finally block. The pump flag follows any calling pump, not the result of the per-pump query, so a type 11 record is not closed while a pump is still calling.

For probes and readers, a single check sits before all the gathering. There I think it is cleaner to always gather the text and move the open-record check to the write side. I store the AcikServisYok(6) and AcikServisYok(5) result, and the finally block writes only when no record was open. Empty text still closes the record. Non-empty text with a record already open does nothing, so the record stays open. I could instead have added flags set inside every probe loop, as I do for interfaces. That would mean nine scattered assignments doing the same job that the gathered text already does.

While I'm in the probe section, I also fix how a null list behaves. Today a null list throws, and every list after it in the fixed order is skipped. Now that gathering always runs, that would hide faults more often. Treating each null list as an empty one with a null-coalescing fallback keeps every make that is installed checked. The comments that describe the old skip-and-close and throw behaviour need rewriting to match.

The query that sets propdalgalanma runs outside any try block. A database exception there propagates out of the method and ends the loop for good. I wrap it in a try with an empty catch so the next pass runs. It keeps its meaning of setting the static flag to true on any row, and the comment that says an exception ends the loop has to change.

Tests should cover these cases. An interface that stays down across several passes should open one type 1 record and keep it without a close. When it recovers, the record should close. The same applies to a calling pump and type 11, to a silent probe and type 6, and to a reader timeout and type 5. With one probe list null, a fault in a later list should still produce a type 6 record. A GetDataTable call that throws should leave the loop running into its next pass.